When I try to stop a run and then answer No to the confirmation, the action button stays disabled, so the run can't be controlled any more. A run whose query returns no rows also leaves the tool stuck as busy and running. Both should leave the tool usable again.

In the stop handler, the code asks for confirmation and sets mStopSignal only when the answer is Yes. It then clears mPauseSignal and sets mBusy = true no matter what the answer was. mBusy is meant to keep the action button disabled until the worker finishes stopping. If the user declines, no stop ever happens, so nothing is likely to clear mBusy and the button stays dead. I am moving the mBusy assignment and its comment inside the Yes branch, so that only a confirmed stop disables the button. mPauseSignal is still cleared in both cases.

In the worker, an empty reader returns early. The comment there says mRunning is still cleared at the end of the method, but the early return seems to skip that cleanup, which probably is not in a finally block. That leaves both mRunning and mBusy set. I am clearing both flags before the return and correcting the comment. I am not restructuring the method into try/finally. I still need to check whether a status refresh happens after this path.

Tests should pin down two things. First, declining the stop prompt leaves the action button enabled. Second, a query that returns zero rows ends with the tool neither running nor busy, and writes no file.